The Excel export methods in the OCR API services return a MemoryStream that is already closed. Callers cannot rewind or read it, so downloads fail. The returned stream should stay open and usable, so callers can seek back to 0 and stream the workbook out.

Each export builds an NPOI workbook and sets ForceFormulaRecalculation on the sheet. It then calls workbook.Write(ms, false) and returns ms. The second argument is NPOI's leaveOpen flag, so false makes Write close the MemoryStream once it finishes. The comments already tell callers to rewind before reading. The other service's comment even says the stream is left open. But on a closed MemoryStream, seeking or reading probably throws ObjectDisposedException, so those comments describe behaviour the code does not have.

I could return ms.ToArray(), which still works after the stream is closed, but that changes the return type for every caller. The smaller fix is to pass true in both methods here and in the matching method in the other service. The callers then own the stream and must dispose it, which still needs a check at each call site. I will fix the comment wording so it matches. A test should call each export and check that the returned stream's CanRead is true and its Position equals its Length. It should then seek to 0 and confirm the bytes open as a valid workbook.